Saved chat contacts whose names contain a hyphen (for example "Mei-Ling") do not come back correctly after leaving and re-entering the game. The stored record is split on '-', so such a name shifts every later field and the level, time, unread flag and icon are read from the wrong places or fail to convert. Opening a private chat with someone not yet in the recent-chat list also does not reliably add them there while the chat window is open. Finally, stale private-chat state lingers after leaving the game state. Contacts should round-trip intact and the recent list should stay consistent.

Each contact is stored as one string with fields joined by '-': job, actor id, name, level, last chat time, unread flag, icon. The loader splits on '-' and reads fixed indices 0 through 6. That breaks as soon as the name contains a hyphen, and the time field is only usable if its text has no hyphen in it. I don't want to change the saved format, because existing saves must still load. So I'll parse from both ends. Job and id are fixed at the front, and the unread flag and icon are the last two parts. The name and the time are the two parts that can contain hyphens, and the level sits between them.

To find the level I'll scan k from 3 up to parts.Length - 4. I pick the first k where parts[k] parses as an int and the parts from k+1 up to the unread flag, joined with '-', parse as a DateTime. The name is then parts 2 to k-1 rejoined with '-', and the time is rejoined the same way. If nothing matches, I fall back to 3, which gives the old layout, so a corrupt record fails in the Convert calls as it would have before. One edge case: a name with a numeric segment followed by text that happens to parse as a date could split early. That seems unlikely enough to accept.

For setting a private chat target, the method currently always calls _SetCurrentChatByActorID. If the actor is already in RecentChatActorInfoList, that is still the right call. If they are not in the list, the chat window is open, and they are not already the current target, I'll set CurrentPrivateChatTarget to the new info, append it to the list and call OnRecentChatActorAdd on the window. I add to the list directly because _SetCurrentChatByActorID probably expects the actor to be there already; that needs a check.

On leaving the game state I'll also null CurrentPrivateChatTarget and clear RecentChatActorInfoList, next to the existing BlackList reset, so nothing carries over. The test should receive a private message from "Mei-Ling" at level 12, leave and reset, then check that the reloaded contact keeps that name and level while the existing "Lin" record still loads.